Orthogonal (right-angled) wire paths in the canvas GUI need rounded bends. There is no shared way to work out the arc for a bend between two straight legs, so each drawing path would have to repeat that geometry. The rounding should stay within the path: on short legs the radius shrinks to fit instead of running past the neighbouring bend. Corners where nothing can be drawn should simply be skipped, namely a zero or negative radius, a straight run or a degenerate leg. The same result is needed for both float and integer drawing code.

The class already builds and returns wire paths (the function just above ends by returning rPath). It has no routine that turns a corner point and its two neighbours into an arc GDI+ can draw. What I need is the bounding square, the start angle and the sweep for a given corner c1 with legs from c0 and to c2. Those values can be fed straight to AddArc or DrawArc and joined with line segments.

I compute unit vectors u0 and u1 along the incoming and outgoing legs and clamp the radius to half the shorter leg. Half is the limit because each leg can carry two fillets, one at each end. Then the centre is c1 stepped back r along u0 and forward r along u1. With that centre, the arc starts on the incoming leg at distance r from the corner. The start angle is the direction of -u1 from the centre, which lands on exactly that point. The sweep is a quarter turn, with its sign taken from the cross product. GDI+ has y pointing down, so a positive cross gives +90 and a negative one gives -90.

The quarter turn assumes right-angled legs. That holds for orthogonal routing, but it would be wrong for oblique corners, so the helper only suits ortho paths. The function returns False in four cases: radius at or below zero, either leg shorter than 1, and a cross product below 0.01 in magnitude, meaning the legs are collinear. In those cases callers fall back to a sharp corner. I add an integer overload for the Point/Rectangle drawing paths. It converts to float, rounds the box with Rectangle.Round, and converts the angles with CInt, so the float path does all the maths. Callers that draw ortho paths still need a look so they can insert these arcs and trim the legs by r.

Tests should check several things. A left and a right turn should give opposite sweeps. The arc's start point should sit on the incoming leg and its end on the outgoing leg. A large radius on a short leg should clamp to half that leg. Collinear points, tiny legs and a non-positive radius should all return False. The integer overload should agree with the float result after rounding.